There is no test showing that the fluid destructor plugin removes particles that sit outside its bounds once their allowed time has passed. Add coverage so that this despawn behavior, and the emitter's particle count staying in sync with it, cannot regress unnoticed.

The fluid test class already drives scenarios through Load, the emitter and Engine.Run, but nothing exercises the FluidDestructor plugin from BrireTix.Fluvio.Plugins. I want a test that attaches it through the setup callback Load accepts, turns off continuous emission so only one particle exists, and emits that particle at (2, 0, 0), which is probably outside the destructor's default bounds. The setup passes zero vectors and a count of 1 to Load; I am inferring what those mean rather than relying on them.

The test should pin down timing as well as removal. After Engine.Run(0.05f) the particle must still be active, so the destructor does not kill it instantly. After a further Engine.Run(0.1f) the fluid's activeParticleCount must be 0, and emitter.particleCount must also be 0, so the emitter's bookkeeping follows the despawn. The delay threshold I rely on falls between the 0.05 and 0.15 total run times, which is worth checking against the plugin's defaults. No production code needs to change.